When a tower has several equipped items that roll the same slow entry (slow range or slow rate), only the last one counts and earlier ones are thrown away. Stacked entries of the same type should add together, and re-equipping should start from a clean total.

Right now ResetEquipInfo walks equip slots 1 through 6. For each entry whose type is SlowRange or SlowRate, it assigns UsedParams[0] / 10000f to _equipSlowRange or _equipSlowRate. Because this is plain assignment, a second item with the same entry type overwrites the first, so stacking gear gives no benefit. Nothing zeroes these fields before the loop either. That probably goes unnoticed today only because every matching entry overwrites the field. If I switch to +=, old totals would carry into every reset.

So I reset both fields to 0 right after base.ResetEquipInfo() and accumulate with +=. The other tower agents have the same bug with knock-back, range, link count, bullet count and similar fields, and they get the same fix. Where those towers call AddDamageFactor, they must pass each entry's own share, not the running total. This tower doesn't use a damage factor. A test should equip two slow-range entries and check that the field equals their sum. It should also call ResetEquipInfo twice and check that the value doesn't double.